Removing several selected rows from the grid can delete the wrong rows or fail partway. After an earlier chunk of rows is removed, the later rows shift down, so the saved indexes no longer point at them. Every selected row should be removed, and only those rows, whatever order the selection was made in.

The delete path takes a snapshot of cGridView.SelectedRowIndexes before the background task starts. It then walks that array 1000 indexes at a time so progress can be updated, removing rows from the AttachedCsvBuf. The snapshot comes in whatever order the grid returns. When a chunk of lower indexes is removed first, every later row moves down, and the indexes still waiting no longer point at the rows the user picked. The existing comment even admits that this depends on how RemoveRange behaves. I would rather not lean on that.

The simplest fix is to sort the snapshot in descending order with OrderByDescending and ToArray. Removing from the top down never shifts a row that is still waiting to be removed. Chunking, progress reporting and the empty-selection check stay as they are, since selectedCount is just the array length. A test should select scattered rows, more than one chunk's worth, in mixed order, and check that exactly those rows are gone.